In the connection settings dialog controller, two methods declare a local integer named `extended` that holds the field index offset. The class also has a boolean field called `extended` that says whether the dialog shows its extra fields. Both are used close together, as `this.extended` and the bare `extended`. That makes the index arithmetic hard to read and easy to get wrong when someone edits it. I want the offset to have its own clear name, with no change in behaviour. This is part of a wider cleanup of unclear local names across the Mac dialogs.

The class keeps a boolean field, `extended`, that says whether the dialog carries the extra fields. In `StateWasChanged` and in the clear handler further down, a local is declared with the same name, `var extended = this.extended ? 6 : 0;`. From then on the methods mix `this.extended` (the flag) with a bare `extended` (the offset 6 or 0). The offset is added to `from` and `to` for the checkbox-driven enable loop. It is also added to the popup indices in `ValueAtIndex(extended + 11)` through `+ 13`, and to the private key and passphrase slots at `+ 14` to `+ 17`. The local is not a boolean at all. Read quickly, `if (this.extended)` followed by `extended + 14` looks like a type error or a slip.

The cause is only naming. The code works: the local shadows the field's simple name, and C# lets the qualified `this.extended` reach the field. But the shadowing invites mistakes. Someone could drop a `this.` or add one, and either would stop the build, since C# does not convert between `int` and `bool`. I rename the local to `shift`, because it is a positional shift applied to field indices. I considered renaming the boolean field instead. That touches more code, and the field name describes the dialog mode well, so the local is the one that should change. I also considered inlining `this.extended ? 6 : 0` at every use. That would repeat the ternary about a dozen times and make the offset harder to change later.

This rename has to cover every use of the local in both methods. In `StateWasChanged` that means the two `+=` lines on `from` and `to`, the three popup reads, and the four private key and passphrase accesses inside `if (this.extended)`. In the clear handler it means the two `index ==` comparisons, the two `SetValue` calls and the two `Hidden` updates. Every `this.extended` must stay exactly as it is. The condition `idx - (this.extended ? 10 : 0) > 13` uses its own separate offset, not the local, so the rename does not touch it. How that 10 relates to the 6 still needs a separate look, outside this rename.

The values must not change, and that is the main risk. When the flag is set, `shift` must be 6. The popups then sit at 17, 18 and 19, the private key file value at 20 with its reset control at 21, and the passphrase at 22 with its control at 23. When the flag is clear, the popups are at 11 to 13 and the guarded block does not run. The popup mapping stays as it is: the selected index plus the stored `characterSet`, `font` or `size` offset, where 0 means null and n means list item n-1.

Other dialogs get the same treatment in this pass. `tf` and `session` become `ticketFieldLabel` in the two ticket dialogs, and `a`, `tags`, `line2nd` and `other` become `alpha`, `titleKeys`, `labelText` and `sizeText` in the sidebar code. A lambda parameter named `Task` becomes `_`. None of these should change behaviour, and the build plus a search for leftover uses should confirm that.

A test should pin down the index mapping in extended mode. Toggling a per-field checkbox should enable or disable the same controls, shifted by 6, as before. Changing the private key text at index 20 should update `PrivateKeyFile` and reveal the control at 21. Clearing index 22 should null `Passphrase` and hide the control at 23. In non-extended mode, the popups at 11 to 13 should still drive `SelectedCharacterSet`, `SelectedFont` and `SelectedFontSize`.